Sorting a grid column that contains empty cells throws an exception instead of sorting. Columns with blank entries should sort like any other: empty cells come before filled ones, and numbers still order by value, so users can sort incomplete data.

The sort-compare handler, probably for a DataGridView given SortCompare, SortResult and Handled, calls ToString() directly on e.CellValue1 and e.CellValue2. An empty cell probably arrives as null, so the first double.TryParse argument throws a NullReferenceException before any comparison happens. The same call sits in the ordinal fallback. Convert.ToString turns null into an empty string, which fixes both spots without adding separate null branches. I could write explicit null checks with their own ordering rules, but the empty-string route fits the existing comment's rule. An empty string never parses as a double, so an empty cell falls through to ordinal order. There it sorts before any non-empty text or number, and two empty cells compare equal.

Nothing else needs to change. The comparison still parses with the current culture, and e.Handled is still set. A test should sort a column that mixes nulls, numbers and text, in both directions. It should check that no exception is thrown and that nulls group at one end. It should also check that numeric cells still order by value, for example 2 before 10, and that a number against text still uses ordinal order.